Several object-conversion helpers fail on ordinary inputs. Asking ChangeToType for an enum from an integer value whose type is not the enum's underlying type throws instead of giving the enum. Building a query string throws when a collection holds a null element or when the custom formatter gets a null. Nested collection properties come out with the wrong key, "ParentItems[0]" instead of "Parent.Items[0]". A default Number also breaks on ToString. Callers need these to give the expected results, because query keys have to match what servers bind to.

ChangeToType first checks IsCastableTo<T> and then does a plain (T)value cast on the boxed object. For an enum target, a boxed integer that is reported as castable can only be unboxed when its type is exactly the enum's underlying type, so an Int64 or a differently sized integer throws. I will branch on typeof(T).GetTypeInfo().IsEnum and use Enum.ToObject, which accepts any integral type. Non-enum targets keep the direct cast.

In ToQueryStringItems, the formatter lambda calls s.ToString() unguarded, so I will make it s?.ToString(). The sequence loop hands every element to the recursive call, null ones included. I will skip null elements the same way null properties are skipped, but i still increments, so the remaining indices keep their positions in the source sequence. I think leaving gaps is more honest than renumbering. For ICollection properties the prefix is currently concatenated straight onto p.Name, which drops the dot. I will join with "." only when prefix is not blank, so top-level collections still come out as "Items[0]". This should follow what non-collection nested properties do, which I still need to check against the else branch.

Separately, Number.ToString dereferences _Value, which is null on a default instance. It should fall back to Value, which reads as 0. Tests should cover a long converting to an int-based enum, a list holding a null, a nested collection key, a top-level collection key and default(Number).ToString() returning "0".